The navigation test for the study's agent and segment pages enters them in an artificial way. It looks up the agent's id with a direct SQL query and then opens the segment report URL by hand, so it never exercises the way a user actually reaches these pages. It also assumes the agents list is reachable by typing its address. The test should follow the real route instead: finish the agent step, open the profile-selection page, confirm its final step is enabled, follow that step into the agents list, drill into a segment, and walk back through each "Volver" button. That way a broken link in the flow is caught.

Right now the test pulls idAgente from AgenteGenerador with Escalar and opens ReporteRiesgoInherenteSegmento.aspx directly. It uses that page's btnVolver to land on ListarAgentesGeneradoresEstudio.aspx, and only after that drills into the segment report through the agent row's lnkVer. To check the way back to SeleccionarPerfilRI.aspx, it reloads the agents list by building its URL with IdEmpresa=1. None of this proves that a user coming from the profile page can reach the agents list, so a missing or wrong link on SeleccionarPerfilRI.aspx would go unnoticed.

I want the test to begin where a user begins. I'll call TerminarEtapaDos to close the agent step, because the profile's last step, bapSegmento, should only be enabled once that step is done. Then I'll load SeleccionarPerfilRI.aspx for the study and assert that Habilitada reports bapSegmento as enabled. I'll follow its Destino and check that I land on the agents list, with the agent's row showing 2, 4 and Alto.

From there the order is row link, then segment report, then btnVolver back to the agents list, then btnVolver again to the selection page. Each step reuses the page I'm already on and nothing is rebuilt by URL, so every button is tested in the context it really appears in. The two hand-built entry points go away completely. I still need to confirm that TerminarEtapaDos is safe to call after CrearEstudio, and that the Finally cleanup still removes whatever it leaves behind. The test should fix three things: bapSegmento is enabled after the agent step, its target is the agents list, and both back buttons return to the expected pages.